Every menu entry constructor has to spell out trailing arguments that almost never differ from their usual values. Examples are the zero minimum depth passed to Create, the null second argument to SetBackgroundAsset, and the null callbacks passed to CreateScrollableMenu. This boilerplate is noisy and easy to copy wrong. Callers should be able to leave these out and get the same behaviour.

Right now, every scrollable menu entry calls Create with an explicit trailing 0 for iDepth_Min and calls SetBackgroundAsset((string)null, null). The advanced-settings entries here do this, and so do the help, sale inventory and achievement entries. Menu builders also pass null, null (and sometimes a third null) to CreateScrollableMenu. These values are almost always the same. I'll give Create's iDepth_Min a default of 0. I'll give SetBackgroundAsset's second parameter and CreateScrollableMenu's trailing parameters null defaults too, which needs checking in their declarations. Then I'll drop the redundant arguments at each call site, including both constructors in this file.

I prefer optional parameters to new overloads. Create is virtual, and an extra overload would make subclasses pick which one to override. A default value keeps one signature. Overrides of Create should probably repeat the default so calls through a derived type still compile, so I need to check them. Behaviour must not change. Entries should still be placed at Entries.Count with depth 0 and no background asset. The explicit (string)null cast still matters, because it keeps overload resolution on the string variant, if there is one. While touching those files I'll also fix the comments that say DOOBERS when the code pushes AlwaysOnTop. A test should confirm that entry depth and background are the same as before.